Null checks on components in the bot trigger handlers are written as explicit `(bool)` casts. These read awkwardly and differ from ordinary Unity style. The checks should read as plain truthiness tests, with no change to behaviour, so the handlers are easier to scan and stay consistent with the rest of the project.

In BotMover, each of OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D fetches a BotController from the other collider. Each then guards on `(bool)component` before touching `liftVelocityModify` or calling `CheckCollisions()`. The cast calls UnityEngine.Object's implicit bool operator. That operator already handles both a null reference and a destroyed object. Writing `component` directly in the condition invokes the same operator, so the cast adds noise and nothing else. I'll drop it and leave the `enforceOnEnter`/`enforceOnStay` and `component.enabled` parts exactly as they are.

I could switch to `component != null` instead. That also goes through Unity's overloaded equality, but the implicit bool form is shorter and matches how the sibling scripts will read. BotResetter and BotHomePlatformAssigner get the same cleanup, and BotController loses a redundant `(int)` cast on the socks value. No test should see any difference. Existing behaviour is the thing to pin down: a bot entering, staying in or leaving the trigger, and a non-bot collider being ignored.